Clearing the End Time on a labour entry is silently ignored: no message appears and the entry keeps no sensible end. Users should be told "The End Time is a required value", and the previous end should come back, so labour never ends up without an end.

The end-time changed handler returns early when _endTimeChangedLock is set or when endCell?.Value is null. That second test drops a cleared end before it reaches the "end time required" branch further down. So that branch never runs from this handler, and a blank end gets through without the user being told. I plan to return early only when the lock is set or the sender is not an EntityDateTimeCellViewModel. A null value then carries on down the handler. The !canEditActualTime block, though, confirms an end that a technician without edit rights sets. It reads endCell.Value and compares it with the start. For a cleared end that confirmation means nothing, so I will guard that block with endCell.Value != null. I won't go on to null-check inside it.

I still need to check that the required branch both shows the message and puts the old end back. The lock has to be released on that path as well. Otherwise the restore would set off the handler again, or leave it stuck. A UI test should clear End Time after a valid end is set. It should wait for "The End Time is a required value", tap Ok, and then confirm that the stored EndDateTime is still the earlier value.